The Trackball camera only orbits correctly when its center sits at the world origin. If the center transform is anywhere else, rotating or pinching swings the camera to the wrong place, so it stops circling the target. It should orbit at the chosen distance around wherever the center is.

The `position` property builds the offset as `Vector3.back` scaled by `Mathf.Lerp(_distance.x, _distance.y, _radius)`, and it also adds `center.position`. Both `Start` and the pinch branch of `Update` then multiply the whole result by `_rotation`. That means the center's world position is rotated as well, not just the offset. With an identity rotation and the center at the origin the error cancels out. Once the center is moved, turning the camera carries it around the world origin instead of around the center. `LookAt(center, …)` then points it back at a target it is no longer orbiting.

The cleanest fix is to let `position` return only the local offset, rotate that, and add `center.position` afterwards at both call sites. I prefer this to undoing the rotation of the center inside the property. The property's comment is only about the distance range, so making it a pure offset fits. A test should place the center away from the origin, for example at (0,0,5). It should check the starting position, which is distance 7.5 from the center, so -2.5 in z. After a pinch and rotation it should measure the camera relative to the center, checking the distance, the height and that the camera still faces the center.